Deleting rows in a protocol table can go wrong when the user clicks into the last row and then on its row header before deleting. This works when rows are selected from code, but not with a real click. The selection is then the one a user makes, and the delete can fail instead of removing the row. Deleting the last row that way should just remove it and leave the others untouched. The tests should also confirm that copying any one fuse cell and pasting it into another row brings over that row's whole fuse group: name, type and rated current.

Today the table form's DeleteRows first asks protocolTable to delete the selected rows and reloads the data. Only then does it remove the grid rows, from the last index up. Removing a grid row raises SelectionChanged, and that handler reads the row data. When the last row is the current one, the data behind it is already gone, so the handler reads a row that no longer exists. The fix is to remove the grid rows first and delete the data after. Walking the indexes from the last one up still keeps them from shifting.

The existing copy/paste test never hit this, because ZaznaczWiersze only sets Rows[w].Selected. That skips the grid's own mouse handling, which moves the current cell and makes the selection the way a user does. I want a helper that clicks a real cell. It takes the centre of GetCellDisplayRectangle and invokes the grid's non-public OnMouseDown and OnMouseUp through reflection. Passing -1 as the column hits the row header. This is better than setting CurrentCell by hand, since the point is to go through the same path a click takes. One caveat: GetCellDisplayRectangle is empty for a cell that is not on screen. The grid in that test probably shows all five rows, but I should check that. I also need to check that System.Reflection is imported for BindingFlags.

The test then clicks the TAB_Symbol cell of row 4, clicks its header, calls DeleteRows, and expects A1, A1, B1, B1. That pins down that the last row goes away without an error and that nothing else moves.

For the fuse group, the test extends the paste case. It adds a row, copies from TAB_FuseIn of row 0, and pastes into TAB_FuseName of row 1. After ReLoadRow it expects MCB, B and 16 in row 1. This fixes the behaviour that the source and target columns can differ within the group and the whole group still travels.